The real-time plot's x axis breaks when the app runs across midnight. Elapsed seconds are measured against the local time of day, so they jump backwards at midnight, and the local clock can also shift. The axis should count seconds since start without jumps, however long the plot runs.

Right now SetupTimer stores _StartMilliseconds from DateTime.Now.TimeOfDay.TotalMilliseconds. MyTimer_Tick then subtracts that value from the same expression to get elapsed ms. TimeOfDay wraps to zero at local midnight, so after midnight ms turns hugely negative. It is also local time, so a daylight-saving change makes it jump by an hour. I want a value that only grows. DateTime.UtcNow.Ticks divided by TicksPerMillisecond gives milliseconds since year 1, with no daily wrap and no DST offset. I cast to double so the fraction of a millisecond is kept. A Stopwatch would be even more monotonic, but the field stays a double baseline here. A test reaches into that baseline by reflection, so a plain double keeps the change small.

Both the start and the tick have to use the same clock, or the subtraction makes no sense. The test helper Tick sets _StartMilliseconds by reflection to "now minus seconds", so it has to switch to the same UtcNow-ticks expression too. A test should check that a tick N seconds after start gives an x value of about N. It would be good to also check a baseline taken just before midnight, if that can be simulated.